The register tests never exercise the registration wizard's step navigation. Nothing checks that Next moves from the first step to the account page and then to the password page. Nothing checks that the account page's Next waits until name, email and username are all filled in, that the last step's button reads "&Register", or that Back returns through the steps and ends disabled on step 1. A regression in this flow would go unnoticed, so a test should cover the full walk forward and back.

The register test class already drives the form through private members, using the Member and CallPrivate helpers and the shared _form instance. None of its tests walks the wizard steps. The wizard opens only for an administrator, so a test on an ordinary account would never reach the steps. I need the form to believe the current user is in the Administrators role. The code suggests I could change the admin check itself, but I would rather not touch it. Instead I set Thread.CurrentPrincipal to a GenericPrincipal holding that role and restore the original principal in Finally. I also close the form in Finally so a failure does not leave it open for the next test.

The walk goes like this. I show the form and click Next, then expect _gbStep2 to be visible. I fill name and email only and assert _btnNext is still disabled. That pins down that all three fields are required, not just any one. Then I add the username and expect the button to enable. Another Next should show _gbStep3 and relabel the button "&Register". Two Backs should return to _gbStep2 and then _gbStep1, with _btnBack disabled on the first step.

Visibility checks depend on the form actually being shown, which is why Show is called before clicking. I grab the Next button reference once and reuse it. I will also need the System.Security.Principal and System.Threading imports. In a neighbouring test suite the shredder use-count test should back up and restore its count file too, so it doesn't depend on leftover state.